When a stage scene is built and played directly, without going through the main menu, two things are missing. The hint parent object sits on the default layer, so hint parts do not render with their world's camera. The GPGS manager that the main menu normally keeps across scenes is also never created. Stage scenes should work on their own, including hints and the leaderboard posting that happens on clear.

Today the per-world setup in Scenes makes the "Hint Parent" object with Obj and leaves its layer alone. The comment I plan to add says hint parts take their parent's layer, so the hints end up on the default layer. The world's camera, set up as orthographic in the same loop, probably culls by a "World"+n layer, which would hide the hints. Setting the layer to LayerMask.NameToLayer("World" + n) at creation keeps it consistent with the world's other objects. I still need to check that those layers exist in the project's tag manager, because NameToLayer returns -1 for a missing name.

On a stage clear, the code posts to the leaderboards through GPGSManager. That object normally persists from the main menu. When a stage is started first, nothing has created it. Calling GPGSManager.GetInstance() during scene construction makes the singleton up front, which I prefer to adding null checks wherever it is used. The Stage806 first-clear test should pin this down: the best and first leaderboards get posted and their pending flags are cleared.